BCDToString2 names its locals instruct, instructCounter, commandCounter, extra and rightChar. None of these say what the variables hold, so the BCD decoding logic is hard to read and review. Rename them so each name describes its real role, and keep the output exactly the same.

BCDToString2 walks nibble positions starting from an offset. That offset is 1 when len is odd and padLeft is set, and 0 otherwise. The loop runs len times. Each step picks byte offset + (index >> 1) and shifts it right by 4 for even positions and by 0 for odd ones. It masks the result to four bits, adds '0', uppercases it and appends it to a StringBuilder. The current names imply commands, instructions and a "right" character, which misleads anyone reading it. I'll rename them to sb, pad, i, shift and c, because those match what they really are.

This is a rename only. The arithmetic, the bounds (i from pad up to len + pad, exclusive) and the ToUpper call all stay untouched, so behaviour cannot change. Any existing test of odd and even lengths, with and without padLeft, should still pass byte-for-byte. The similar response-code and parameter renames elsewhere follow the same intent.